When no plan is open, the UI page's close button should take the user back to the home page with its home tab selected. Today it sends them to the old rich home view and clicks a Home button found under the old personal view, which the current home page no longer uses. The button should work with the new home page and personal view.

Today, when `HousePlanHelper.PlanInfo` is null or there are no `planInfos`, `UIPageCloseClick` checks whether the current UI is `UIType.RichHomeView`. If it is not, it hides the current UI and shows `RichHomeView`. It then looks up a `PurePersonalView` under `uiForward`, finds its child "Home" by name and fires the click through `UIClickListener`. That ties the close button to the old home and personal views, which the app has probably moved away from in favour of `NewRichHomeView` and `NewPurePersonalView`. The home-page check has to move to `NewRichHomeView` as well, or the "already on home, open search" branch never fires.

Rather than finding a child by name and faking a click, I'll get `NewPurePersonalView`'s controller from `UIManager.GetController`, cast it to `NewPurePersonalController`, and call `HomeBtnClick` directly. A lookup by name breaks silently when the layout changes. The cast assumes that controller is registered. I still need to check that showing `NewRichHomeView` makes the controller available at that point. I'll update the summary comment to say the logo that selects the home tab is clicked. A test should go to another page with no plan open, press close, and check that the home page shows with its home tab selected and that no script exception is reported.